The main menu of the hotel business window handles permissions badly. Any tagged menu item becomes visible when the operator holds its permission, even items deliberately hidden in the form designer, such as checkout, combine rooms and change room. Those items should stay hidden. When a different operator logs in on the same window, the menu should be reset to that operator's permissions.

Today SetPermit walks the ToolStripItemCollection and, for every item whose Tag is a permission code, sets both Enabled and Visible to permit.ContainsKey(tag). Visibility is therefore driven only by permission. An item the designer left hidden is switched on as soon as the operator has the code. That is why an admin sees mnuCheckout, mnuCombineRooms and mnuChangeRoom2ODVD. Dropping the Visible assignment for held permissions would not work either. An item hidden for one operator without the permission would then never come back for the next operator who has it.

So I will remember which items I hide for lack of permission, in a static HashSet of ToolStripItem. When a permission is missing, I record the item only if it is currently Available, then hide and disable it. I check Available rather than Visible because Visible reads false whenever the parent drop-down isn't displayed. When a permission is held, I always enable the item, but I make it visible again only if I remove it from the set. Items hidden in the designer are never recorded, so they stay hidden. mnuAiliPayReport is made visible by code elsewhere, and I still need to confirm that path keeps working. The test should log in as "cr" and then "admin" against one FrmHotelBusinessMain. It should check that mnuRepairForm appears only for admin and that the three designer-hidden items stay hidden for both operators.